Several nested value classes inside ILInterpreter have names that say nothing about what they hold. BinaryFactory wraps an arbitrary object, CompareFactory2 wraps a boxed pointer with its pointee type, and CompareFactory holds a single-precision float. None of them is a factory. Anyone reading the arithmetic and comparison helpers has to open each class to learn what it is. The classes should be renamed to match what they hold, with no change in behaviour.

Today BinaryFactory stores an objectValue, reports TypeCode.Object, and returns a copy of itself from Dereference. CompareFactory2 keeps boxedValue and valueType, and its static CompareMixed, Add and Subtract methods pick whichever operand is the pointer by type test and cast. The doc comments even warn that the cast throws InvalidCastException when neither operand is a CompareFactory2. CompareFactory wraps floatValue and does float add, subtract, multiply, divide and negate. I'll rename them ObjectValue, BoxedPointer and SingleConstant. Those names state what each one holds, and they fit beside other value holders that use names like ulongValue. Adding comments while keeping the old names would be cheaper, but every `is`/cast pair and every constructor call would still mislead.

CompareFactory2 is a partial class split across files, so the declaration has to change in each part together, along with every constructor call, cast and type test, or it stops compiling. The same goes for the XML doc text that names the type, so the InvalidCastException note stays accurate. Call sites elsewhere in ILInterpreter that construct or test these types probably exist too, and I still need to check them. This is a pure rename, so the compiler is the main check. The existing interpreter tests for pointer arithmetic, mixed comparisons and float ops should pass unchanged. One example worth keeping is the CompareMixed case where 0xFFFFFFFF against 1 gives 2 when unsigned.